The pause script refers to the two Chronos clocks as `target` and `target1`. Nothing in those names says which one is the "Group B" clock and which is the "vnevremeni" clock. That makes it easy to swap them when editing the pause and unpause time scales, which differ per clock. Sibling scripts use similarly vague names. The clock variables should be named after the clocks they hold, with behaviour unchanged.

In `NewBehaviourScript` every frame looks up two clocks from `Chronos.Singleton<Chronos.Timekeeper>.instance`: "Group B" into `target` and "vnevremeni" into `target1`. On "esc" while not paused, it sets `pause` and lerps both to 1 over 0.01 seconds. In the other branch it lerps them to different near-zero values: 0.00001 for Group B and 0.0001 for vnevremeni. Because the values differ per clock, opaque names are a real hazard. A swap would silently change which clock runs faster while paused.

I'm renaming to `mainClock` and `vnevremeniClock`, matching the `mainClock` name other scripts already use for Group B. I'm also renaming the "vnevremeni" handles elsewhere: `Group` in `timeYpr` and `mainClock1` in the 2D controller's collision branches become `vnevremeniClock`. The lookups, lerp arguments, pause flag and debug logs stay exactly as they are, so this is rename-only. No new behaviour needs a test. A manual check that pause and unpause still slow and restore both clocks, with the same per-clock values, is enough.